The weighted-average aggregations (the int?, double and double? value/weight combinations, plus the plain int averages) only work through their strongly typed aggregation interfaces. Code that drives aggregations without knowing the result type cannot accept them. Their first stage cannot be treated as an aggregation over the model. Their combining stage cannot be treated as one over generic aggregation results. Other aggregation kinds can be driven that way, so weighted averages need special handling in untyped pipelines. They should be usable on that untyped path at both stages and give the same results as the typed path.

Each weighted-average variant comes as a pair. One is a first-stage aggregation over TModel. It takes a result selector and a weight selector and produces a WeightedResult, either WeightedResult<double, int> or WeightedResult<double, double>. The other is a singleton "Next" aggregation that combines those partials. Each of these has a private, reusable Aggregator that keeps compensation terms between Reset calls. Today both the aggregations and their aggregators implement only the two-type-parameter interfaces, IAggregation<TModel, TResult> and IAggregator<TModel, TResult>. Anything that holds aggregations as IAggregation<TModel>, or combining stages as IAggregation<IAggregationResult>, cannot hold these.

The cause is just the interface lists. The arithmetic is fine. A first-stage class needs to also present itself as IAggregation<TModel>, and its Aggregator as IAggregator<TModel>. A Next class needs to also present itself as IAggregation<IAggregationResult>, and its Aggregator as IAggregator<IAggregationResult>. The same gap exists in the sibling average files (AverageInt32Aggregation, AverageInt32ByInt32Aggregation, AverageInt32ByNullableInt32Aggregation, AverageInt32NextAggregation, AverageNullableInt32NextAggregation and the nullable-double Next aggregations). I want to fix them together so the whole average family behaves the same on the untyped path.

I could write one generic adapter that wraps any typed aggregation and exposes it untyped. That would add an allocation and an extra virtual hop for every record, and aggregators are called per record and reused group after group. Another option is to make the typed interface inherit the untyped one. That would touch every aggregation in the project at once, which is broader than I want. Adding the untyped interfaces directly to each concrete class keeps the hot path unchanged and stays local to these files. I still need to check what members the untyped interfaces require. If they are not already covered by existing members, I will bridge them with explicit implementations that forward to the typed ones. That way the typed surface and the compensated-sum logic stay exactly as they are.

The edge cases sit on the combining side. A Next aggregator reached as IAggregator<IAggregationResult> receives results without their concrete type. The int-weight combiners expect WeightedResult<double, int>, and the double-weight ones expect WeightedResult<double, double>. Passing the wrong shape has to fail clearly rather than being silently reinterpreted. This probably relies on WeightedResult implementing IAggregationResult, which I should confirm. Next() currently returns the typed combining aggregation. The untyped caller therefore needs the Next singletons to be usable as IAggregation<IAggregationResult>, which is why both stages change. Null handling stays the same in every variant: records whose value or weight is null are skipped, except in the double/double? first stage. The double/double? first stage counts every record. Reset still clears the compensation terms so that one instance can be reused.

Anything that enumerates aggregation kinds, or registers them for the untyped pipeline, probably needs a look. It may have special-cased averages before, and that special-casing can now go. I also need to check the remaining average and weighted-average files that are not part of this set, so that none of them is left typed-only.

Tests should check that each first-stage class is assignable to IAggregation<TModel> and each Next class to IAggregation<IAggregationResult>, with matching aggregator interfaces. They should run the same data through the typed and untyped paths and get identical values and weights. The documented example is a good fixed case: (3, weight 2) and (6, weight 1) give 4 with total weight 3. Tests should also cover null skipping in the nullable variants. They should check that one aggregator reused across Reset calls does not carry compensation state into the next group.